The rocket's cached enemy field is called `_mtheEnemy`, which breaks the project's `m_` member-naming convention and reads like a typo. Other fields in the codebase are being renamed so that names match their kind and scope. This field should be renamed to fit the convention. Behaviour must not change.

The rocket keeps a private `TheEnemy` reference that is filled in `Start` from `m_tranTarget` and filled again on impact. On impact it is read again from `m_tranTarget`, set to null when there is no target, and used to call `HitButllet` only if the enemy's GameObject is still active in the hierarchy. Its name, `_mtheEnemy`, mixes a leading underscore with the `m` prefix. Every other member shown on the class uses the `m_` prefix, as `m_tranThis` and `m_tranTarget` do. Elsewhere in the project, leading-underscore names are being given to locals such as `_iUseRoad`, so a member carrying one is misleading. I'm renaming it to `m_theEnemy` rather than `m_enemy` so it stays close to the existing `theEnemy` stem and to names like `pTheEnemy` in Main_Gameplay.

The field is private and probably not serialized, so renaming it should not affect Unity scene or prefab data. That is worth checking with a project-wide search, along with any reflection or string lookups. All uses sit inside the two methods: the assignment in `Start`, and the assignment, null-and-active check and `HitButllet` call on impact. Nothing functional moves, so a test only needs to confirm the project compiles and that a rocket still damages only an active target.